When a speed diagram is chosen for the check and the alignment ends at a fractional station whose fraction rounds up (for example a 400.6 m alignment whose speed profile also ends at 400.6), the check asks the speed profile for a station past its end and fails instead of reporting. A speed profile that covers the whole alignment should always be usable, whatever the fraction at the end. The design speed of the last element should come from the diagram, so that the report judges that element at the right speed (100 km/h in that example) and raises no error messages.

When a speed profile is in use, the maximum speed over an element is found by sampling the profile at every whole station. The first station is the rounded start station and the last is the rounded end station, and the highest ElevationAt value is kept as the speed. Rounding can push the last sample past the element's real end. For inner elements that is harmless, because the profile keeps going. For the last element, whose end station equals the profile's EndingStation, a fraction that rounds up makes the loop ask m_ProfiloVel.ElevationAt for a station beyond the profile. That probably throws, or at least ends up as an error message, and the run then fails.

I could stop rounding and sample at the exact end station too. But the loop is built around integer stations, and changing how every element is sampled would shift results the other tests already pin down. The smallest correct fix is to cap the last sampled station at the floor of the profile's EndingStation, so the loop never steps past the profile. Elements that end well inside the profile keep exactly the same bound as today. I will also extend the comment above the loop so it says the sampling stops at the profile's end.

On edge cases: a fraction below one half already rounds down and is unaffected. Math.Round rounds to even by default, so an exact .5 may or may not round up; the cap covers both outcomes. If a profile ended before an element's start, the capped bound could fall below the start, and the loop would not run at all, leaving the initial value. That is a separate problem and I am not trying to solve it here.

The test harness has no way yet to pick a speed diagram. Run and Answer need an optional handle. When a handle is given, the harness should feed it to the editor's input and click the form's "Diagramma delle velocità..." button before accepting. That means bringing in the Autodesk.AutoCAD.EditorInput namespace for Editor.Input. The doc comment on Run should say the form can also pick a diagram.

The test builds one 400.6 m tangent, plus a flat speed profile at 100 bound to it that runs from station 0 to 400.6. It runs the check at category C and 80 km/h with that profile chosen. It then asserts two things: that no messages were raised, and that the report says the tangent's minimum length is OK at 150 m for 100 km/h. That proves the speed really came from the diagram and not from the 80 typed into the form.